The restorers spell the metadata types in a clumsy, doubled form (Metadata.Metadata, Metadata.RestoreMode) and import a namespace that shares its name with the type. The mailbox restorer should use plain Metadata and RestoreMode, matching the reorganised metadata types and the other restorers.

Right now MailBoxRestorer imports the Metadata namespace and still has to write Metadata.Metadata for the field, the Init parameter and the public property, plus Metadata.RestoreMode for Restore. The metadata types are being reorganised across the project, and the other restorer gets the same cleanup. So the using directive goes, and every reference becomes the bare Metadata and RestoreMode. I'm touching only names here. Init still stores the session and metadata, Restore keeps its empty body, and the property still returns _metadata.

One subtle point is the property called Metadata whose type is also Metadata. In a type position, C# lookup only considers namespaces and types, and the same-name member-and-type case is allowed, so the field declaration and property type should still resolve. IRestorer's Init and Restore signatures have to agree with the new spellings, so that interface still needs a look. The main check is that the project builds and that MailBoxRestorer still satisfies IRestorer.